On phones the ranking screen shows the tab selector, but nothing beside it draws the chosen ranking. Players cannot see the level, arena or brawl lists or their own place in them. The phone layout needs the selected tab's list next to the selector: a header, one row per ranker with rank, name and that tab's figures, and the player's own rank underneath when they have one. Tapping a name should open the usual player menu at the tap point. Opening the screen should also start loading through the screen's own loading helper.

On the phone layout, RankListUI_2 has DrawSelect_Phone for the tab buttons, which sets cur_rank, but nothing draws the list for the chosen tab. The data is already there: l_level, l_arena and l_brawl, a scroll id for each, the header styles level_list, arena_list and brawl_list, and the own-rank values myrank_level and brawl_charrank. What is missing is the drawing routine that turns that data into a list.

I'll write one phone routine that branches on cur_rank rather than three near-identical ones. First it picks the header style, row count, scroll id and own rank for the tab. Then it loops over the rows and reads rank, name and two figures per tab: level and winstreak for arena, win_count and max_streak for brawl, and level and guild_name for the level list, which is also the fallback for any other cur_rank value. A single loop keeps row geometry and separators identical across tabs, and the per-tab differences stay in one place. Rows are 40 high inside a 420-high scroll view driven by GUIHacks.BeginScrollView. The position is stored back into ScrollControl.infos so each tab keeps its own scroll.

Arena has no stored own-rank field, so I scan l_arena for the entry whose id matches Global.character_.id and take its rank. If the player isn't in the returned list, the rank stays 0. I treat 0 as "not ranked" and hide the own-rank line, as I do for every tab. The line uses load_str(21362, myrank), the same string PointraceUI uses for its own rank. An empty list gives a zero-height content rect and no rows, which should be harmless.

Each name gets an invisible btn_clickname button drawn under the name label, gated by IsEnable() so it does nothing while input is disabled. On click I store player_clicked, convert the mouse position to screen space with GUIUtility.GUIToScreenPoint, and divide by _phone_screenScale into mousePosX and mousePosY. Then I register DrawPlayerContext_Phone with PopupUI under "chat_popup", so the menu opens where the name was tapped.

Separately, Show currently starts loading with Loader.StartLoading(this), between DisableAll and CollectingStart. I'm switching that call to the screen's own StartLoading. It probably comes from BaseUI; I still need to check that it does the same work and that input is still re-enabled at the end of Show, as the comment there says.

A test should pin down several things. For each tab, the right header style is used and the right two figures appear per row. The own-rank line is hidden when the rank is 0, including an arena list that doesn't contain the player, and shows the rank otherwise. A name tap sets player_clicked to that row's name and registers the popup with the scaled position. Switching tabs keeps each tab's scroll position separate.